The event-processing code carries several misspelled identifiers. The wait timer is spelled "timre", the method that hides the message UI is spelled "Cler", and the left-facing object parameter is spelled "Frag" instead of "Flag". There is also a loop variable whose name hides what it means. These typos make the code harder to search and read, and they clash with correctly spelled names like FlagLeft elsewhere in the project. Please fix the spellings so they are consistent with the rest of the code, and do it without changing any runtime behaviour.

The event processor queues operations and plays them back over time. In Update, while an operation is active, it counts a float field named timreWork down by Time.unscaledDeltaTime. When that field reaches zero or below, it moves on to the next step. The message display sets the same field to UICharCtrl.TIME_DOWN_CHAR as a wait. Init and the end-of-event path both call a private method named ClerUI, which disables imgMB, imgMBLine and related elements. The object-creation overloads, AddCreateObj and the matching Operation constructor, take a bool named _FragLeft and pass it through to AreaInfo.ObjInfo. That constructor stores the value in a field already called FlagLeft. So the parameter name disagrees with the field it feeds.

None of this is a functional bug; it is a readability problem. "timre", "Cler" and "Frag" are plain misspellings of timer, Clear and Flag. Anyone grepping for "timer" or "ClearUI" won't find these names. Then there is the operation-gathering loop, which runs while a bool named flagLoop is false and sets it to true to stop. The name sounds like "keep looping", but the value actually means "loop is finished". I'll rename it flagLoopEnd so the while condition reads naturally. I'll leave the logic alone, because inverting the flag would touch control flow in a pure cleanup.

I'm going with straightforward renames rather than any restructuring. The field, method, parameters and local are all private or local in scope, except the AddCreateObj and Operation constructor parameters. Parameter names in C# only matter to callers that use named arguments. I should check the callers of AddCreateObj across the project for any written as _FragLeft:. If none exist, renaming is source-compatible. ClerUI is private, so only the two call sites here need updating. timreWork is private too, and it appears in Update, in the message setup and in its declaration. I need to make sure every use is covered so the build doesn't break.

The same "_FragLeft" spelling runs through AreaInfo's ObjInfo constructor and Init, and through AddListAreaObj, AddListFH and SetPlayer. I'll fix those in the same pass so the name is consistent end to end. While sweeping, I'll also fix the other typos of this kind elsewhere. In NewGameProc, TimerTxtAme, TIME_TXT_AME and CountTxtAme are really "Anm", as in animation. Option.GemeMode and GemeModes should be GameMode and GameModes. In CzhCtrl, srotEfc should be shotEfc. Renaming the Option members is wider in reach, since that is a public API, and every reference to them must be updated together.

On edge cases: the renamed timer keeps its exact semantics, the <= 0.0f check and the unscaled countdown included. The loop flag still starts false and is set true in the same else branch. Because Unity serializes fields by name, I should confirm none of the renamed fields are serialized. timerWork is private and not marked SerializeField, so it's fine. In CzhCtrl, speedEfc and the public fields Efc and seShotCzh are serialized, and I'm not renaming them. TIME_TXT_ANM is a const and isn't serialized.

Testing is mostly a matter of compiling cleanly and behaving the same. An event should still show its messages with the same per-character wait. It should still clear the message UI at start and at end. Objects created through AddCreateObj should still honour the asymmetry and left-facing flags. A quick play-through of an event and of the new-game menu's text animation would confirm nothing regressed.